The deploy operation asks SysMonitor to restart the "Privitix NMEA Service", but today it only sends a start request. A service that is already running is not cycled, so newly deployed files may not take effect. The service should actually be restarted.

The code parses strRestarterListenerPort into iRestarterListenerPort and builds a RestarterCommand for RestarterTarget.SERVICE and strServiceName. The variable is named restartCommand, yet the action is RestarterAction.START. A start request probably does nothing useful when the service is already up, which is the usual case after a deploy. So the running process keeps the old binaries or configuration. The fix is to pass RestarterAction.RESTART instead. I keep the target, the service name, the null argument, the port parsing and the client setup as they are. Any failure to reach SysMonitor or to parse the port still becomes a DeployOperationException.

The nearby comment says the command is START, so I update it to say RESTART. A sibling operation builds the same START command for the same service, and its reply status is only logged. It needs the same switch so the two stay consistent. I still need to check how SysMonitor handles RESTART when the service is stopped. If it doesn't start the service in that case, a first deploy could leave it down. A test should confirm that the command sent to the restarter carries RESTART, the SERVICE target and the service name.